Several local variables in the dinosaur Controller have names that say nothing about what they hold: the chest bone that the rider gets attached to, the point found by projecting onto the path segment in the path-following loop, and the saved starting position in AdjustSpawnHeight. Anyone reading the mounting, path-following or spawn logic has to work out what each one means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this code controls where riders sit, how creatures follow nodes and where they land when spawned.

Right now the mounting code searches the hierarchy for "chest_J" and stores the result in a Transform called nk. It then moves the player to that transform's position and rotation and parents the player to it. In the path loop, a vector called UIPos holds prevPoint[ind] plus the projection of myPos - prevPoint[ind] onto targetDir[ind]. That is the closest point on the current segment, and it has nothing to do with UI. From it the loop derives distanceToNextNode, distanceToLine, directionToLine and currDist. In AdjustSpawnHeight, nV is a copy of the position before it is bumped up by 1. The raycast downward starts from nV, and nV is used again as the fallback position if the ray hits nothing.

None of this is a bug. The names are just misleading or opaque, and UIPos is the worst because it points readers toward screen space. I'll call them chestBone, pointOnSegment and startPos. I'm not going to extract helpers or restructure anything, even though the position copies written as new Vector3(x, y, z) could be simpler assignments and the loop could move into its own function. Mixing those changes in would make it harder to check that behaviour has not moved. Keeping the scope to renames means the review is just checking that each use maps one-to-one onto the new name.

Every one of these is a local variable, so nothing outside these methods can refer to them and no other file needs to change. The one thing to be careful about is shadowing: the new names must not clash with a field or another local already in scope in the same method. For example, chestBone must not already exist in the mounting method, and pointOnSegment must not exist anywhere in the larger path method. I still need to check that the class has no members with those names. Comments that mention the old names need the same check; the nearby comments talk about "the bone" and "index 0/1", so they should still read correctly.

For testing, this is a pure rename, so the existing behaviour is the spec. A rider should still snap to and parent under the chest_J bone, and _DriverTransform should still be set. Path nodes should still switch when currDist reaches distToTarget and distanceToNextNode is under nodeTouchRadius. AdjustSpawnHeight should still land on the hit point, or go back to the original position when nothing is hit. A compile plus a quick spawn-and-mount play check should be enough.